The daily reward countdown names the last-claim timestamp "currentTime". That reads as if it were the present moment when it is really the time of the previous claim. Related code has similarly misleading local names. Renaming them so they say what they hold makes the timing logic easier to check and less likely to be broken later.

In the periodic update of DailyRewardScreen, the value converted from SaveData.Instance.lastDailyReward with FentetixTime.FromUnixTime is stored in a local called currentTime. It then gets 24 hours added to become nextRewardTime, which is compared against PFServerTime.CurrentEstimatedServerDateTime. Because the actual "now" is curServerTime, the name currentTime invites a reader to mix the two up and, for example, measure the countdown from the wrong base. I'll rename it lastRewardTime and update its one use in the AddHours(24) call. Behaviour stays identical.

The same kind of cleanup applies elsewhere. In the captain item view, "equipped" actually means selected, and prevCaptain/currCaptain hold shop IDs rather than captains. In the scroll controller, cellContainsUnlocked really marks the banner row. Those get renamed in the same spirit. There's no logic to test. A compile and a quick check that the countdown still displays correctly is enough.